The Game class reached through G.gameReference exposes fields and methods with meaningless or misleading names. Examples are paoScreenArea for the screen rectangle, paoTextureRender for the render target that gets swapped out, _24 for the running clock, and pao_fadingRate for the frame delta. Anyone reading the graphics or menu code has to guess what each one holds. These members should have names that say what they are. Every caller should use the new names, and behaviour must stay exactly the same, so that the rendering and layout code can be read and maintained without re-deriving each member's meaning.

GraphicsDevice reads the screen size from G.gameReference.paoScreenArea in several places: the fallback branch that sets screenWidth and screenHeight, the math in paoOpenFile88 that normalises a rectangle's width, height, x and y against the screen, and paoOpenFile92, which sets up the 4x4 transform and binds a texture over the whole screen. Another method passes G.gameReference.paoTextureRender to G.SetNewRenderTarget, then clears the target and uses the returned old target as the opaque material's texture. None of these names is wrong in what it does. They just hide what it is. "paoTextureRender" does not say that it is the target being swapped in, and "paoScreenArea" carries a prefix that means nothing.

The renaming is happening in Game itself: paoScreenArea becomes screenArea and paoTextureRender becomes previousRenderTarget. So every reader has to follow, or the project won't compile. In this file that is a mechanical substitution only. I keep the arithmetic exactly as it is, including the divide by 10f, the G.viewRatio factors and the 2f - 1f mapping, because any change there would move sprites on screen. I am deliberately leaving this file's own opaque names (paoOpenFile88, paoOpenFile92, pao4x4Transform, paoSetup4x4Transform, and paoFormatText on Effect) for a later pass. Renaming them now would widen the change beyond the Game members that other files share. I could rename more aggressively or add compatibility aliases, but aliases would keep the confusing names alive.

Other files such as MenuDialog and SceneObj need the same treatment for every renamed Game member, and any remaining callers elsewhere in the project still need a look. The compiler is the main test, since any stale reference fails the build. Beyond that, a quick check that full-screen draws and scaled rectangles render in the same place, and that the swapped render target still feeds the opaque material, would confirm that nothing shifted.